When the skull summons, its spawn circle is drawn at the wrong height instead of just below its feet. The circle's vertical placement should be worked out from the skull's current animation and render offset, so that the circle lines up with the ground under the sprite.

The spawn circle's render offset Y comes from the owner's render component. Right now it is v2SheetSourceOrigin.Y minus v2GroundedRenderOrigin.Y, plus 9 to put it just below the feet. Those origin fields probably no longer describe where the skull is actually drawn. Other code is also being changed at the same time, for example a SimulateEffect call that loses its trailing arguments. So I want to take the ground line from what the renderer really uses. That is the current animation's v2PositionOffset.Y minus the owner's own v2OffsetRenderPos.Y, still plus 9. fVirtualHeight of -20 and bDestroyAtEnd stay as they are.

One edge case: I read GetCurrentAnimation() before the owner calls SwitchAnimation(202). So the offset comes from whatever animation is playing at that moment, not the summon animation. I should check that both animations share the same position offset, or else the circle could sit wrong. A visual check should confirm the circle sits just under the skull's feet when the summon starts.